Each of the end-to-end test classes that drive the running program has its own private copy of the same user-driving helpers. They all find a main-menu item by its layout resource key and click it, look up a view pane by type, walk the control tree, and raise a protected Control event through reflection. The copies have already drifted: one matches RoutedMenuItem, another IRoutedUI, and their signatures differ. Fixing or extending one of them means editing every copy. The tests should share one set of helpers, kept in one place, with each test reading exactly as it does today.

In this list-pane test class, a private Menu method walks _app.Winapp.Menu recursively and returns the MenuItem whose RoutedMenuItem router has _INFO.ResText equal to the key. Click asserts that the item exists, calls PerformClick, and pumps Application.DoEvents. ListBarItemsSwitchTheList finds the ListBar with a private All enumerator and OfType<ListBar>().Single(). It then fetches Control.OnMouseUp by reflection and invokes it at points down the bar, calling DoEvents after each one. The sheet/item and contact/location test classes carry near-identical copies of these helpers (Find, ClickMenu, Pane, Section, Raise, Enter, Drop), each written a little differently.

The fix is to collect the helpers in the static AppStart class, which already starts and stops the program for every one of these classes. FindMenu takes a Menu and recurses through its children. It matches on IRoutedUI rather than RoutedMenuItem, which is the more general of the two existing checks, and it also accepts a visible item whose Text equals the argument. Click(app, keyOrText) keeps the same assert, click and DoEvents sequence. Pane<T>, Find<T> with an optional predicate, Raise, Enter and Drop come along too. I am putting them on AppStart rather than on a shared base class because the classes already depend on AppStart, and this class already uses a Start/Stop-and-IDisposable pattern. Static helpers that take the app explicitly also suit classes that hold their app under different field names: _app here, app in the others.

In this file every Click(key) becomes AppStart.Click(_app, key). The one direct call to Menu, used to reach the first submenu entry under fts_menu_new_bdi_custom, becomes AppStart.FindMenu(_app.Winapp.Menu, ...). The ListBar lookup becomes AppStart.Find<ListBar>(_app.Winapp), and the reflective mouse-up becomes AppStart.Raise(bar, "OnMouseUp", ...). Raise asks GetMethod for an exact parameter type, so for OnMouseUp it looks for MouseEventArgs, which is what the old unqualified lookup found anyway. Raise also pumps DoEvents itself, so the explicit DoEvents call in the loop goes away. Once Menu, Click and All are gone and the mouse-up goes through Raise, the MethodInfo/BindingFlags usage leaves this file, and the reflection using may become unused. That needs a check.

Some behaviour shifts slightly, and I need to think it through. Find<T> returns the first match, while Single() threw when there was more than one ListBar, so the test no longer asserts that there is exactly one. That seems acceptable, but it is a small loss. Find<T> also tests the root control itself, which All did not; for a Form that cannot be a ListBar, so nothing changes here. The text fallback in FindMenu could match a visible item whose caption happens to equal a resource key. That is unlikely with keys shaped like ts_menu_*, and the key check runs first for each item anyway. Because && binds tighter than ||, the condition reads as (routed match) || (visible and text match), which is what I intend.

Enter now focuses the control before setting its text. That changes behaviour in the sheet tests, not here. The other test classes also have to switch to the shared helpers and drop their duplicates and the usings they no longer need (System.ComponentModel and System.Reflection where they fall away). The shared helpers also need access to Item, UtilUI and UtilMisc, which means the Galdero namespaces in AppStart's file should be checked.

No new test is needed. The proof is that every existing test in these classes still passes unchanged in meaning: the view switches, the list-bar sweep order, quick find, modify, new, copy/cut/paste, delete, and the category and report refusals. Those tests exercise menu lookup through submenus and through custom-built items, so they show the IRoutedUI match still finds everything the RoutedMenuItem match did.